In the print settings view model, the constructor and the save routine both hold the loaded or newly built PrintDot settings object in a local named just `s`. That single letter says nothing about what it holds and makes these short methods harder to scan. Give the local a descriptive name in both places. Loading, display and saving must behave exactly as they do now.

The constructor calls `PrintDotSettings.Load()` into a local `s`. It copies `s.WsUrl` into `WsUrl`, and when `s.SelectedPrinter` is not blank it seeds `_selectedPrinter` with a new `PrintDotPrinter` built from that name and `false`. `SaveSettings` builds a fresh `PrintDotSettings` from the trimmed `WsUrl` and the selected printer's name, or an empty string, into another local `s`. It then calls `Save()`, sets the status message and shows the confirmation box. Nothing is broken. The name `s` is just opaque, and it is used for two different lifetimes of the same type.

I'll rename both locals to `settings`, which matches the type and what it holds. The fields, properties and commands are not involved, so nothing outside these two methods changes, and I don't expect any clash with a member named `settings`. I still need to confirm the project builds. Behaviour is meant to stay identical, so I don't need a new test. Any existing check that saving and reloading round-trips `WsUrl` and the selected printer name should still pass unchanged.